Importing a JWW drawing with no shapes leaves the model with no sheets and no layers. Every group and layer is dropped as unused. A drawing without shapes should still open with its first group as a sheet and its first layer, names intact, so the model stays usable.

The importer counts shapes per sheet in sc and per layer in lc. It then removes every sheet and every layer whose count is zero. For a file with no shapes, every count is zero, so mHost.Sheets and mHost.Layers both end up empty. Anything later that expects a first sheet or layer, such as the group-expansion step that moves shapes into the first sheet, probably breaks or has nothing to work on.

I could special-case the "no shapes at all" situation. It is simpler to walk sc and lc in reverse and only remove an entry while its collection still has more than one item. Because the walk goes from the end, the first sheet and layer are the ones left, and a drawing that has shapes is unaffected. I'll add a comment noting why. The test writes a JWW with the first group named "A" and its first layer "Wall", then opens it and asserts exactly one sheet and one layer with those names.